Several identifiers across the ProXiViewer and Common code are misspelled: the maintenance-mode menu handler, the logical-categories helper, the custom-subsystems property, a header-row local, and the max data set length constant. The misspellings make the code harder to search and read. Every name should be spelled correctly, and behaviour should stay exactly the same.

In this file, the "Maintenance Mode" submenu has two items, "Manually Enable" and "Manually Disable". Both are wired to popupSystemGrid_MaintenaceMode, a private handler that casts the sender to a MenuItem and reads its Text. The only issue is the misspelled name. It is private, so renaming the method means changing its declaration and the two EventHandler constructions that reference it. No other file can bind to it. Probably nothing else in the file refers to it either, but I'll search to make sure. The menu text and the handler body stay the same.

The same cleanup covers the other misspellings: GetLogicalCateogries, the public HasCoustomSubsystems property, the hader1Row local, and the public static MaxDataSetLenght. For the public members, I need to update every caller, including the data layer's extensionOnly filter and the packet compression check. I'll also look for reflection or string-based references. The check here is a clean build, plus a manual run confirming both maintenance menu items still reach the handler.